The image-filter helpers are hard to read. Loop bounds and window sizes live in variables named `i2`, `suma1`, `suma2`, `TAMFI` and `TAMCO`, and throwaway names like `otroPixel` and `nosePixel`. The Sobel routine stores its gradient magnitude in a variable called `promedio` ("average"). One statement computes a value and throws it away, and a few colour arguments use a different integer conversion from their neighbours. I want the names to say what they mean: radius, width, height, block size, magnitude. The dead code should go. Every filter must produce exactly the same pixels as it does today.

These filters are correct as far as I know, but hard to follow. In the local-statistics filter, the neighbourhood half-size is `i2 = 5`. It drives both the outer loop bounds and the inner window from `i - i2` to `i + i2` (exclusive), which gives 10 by 10 = 100 samples. That matches `TAMW = 100`. `LowPass` and `Sobel` take `TAMFI`/`TAMCO` from `use.Width` and `use.Height`. The block thresholding walks 15 by 15 blocks with `suma1` and `suma2`. Its inner loop variable is `y` even though it runs over the width and is passed as the x argument to `GetPixel` and `SetPixel`. That last one is actively misleading.

My plan is a rename with no behaviour change. I'll rename `i2` to `radio`, `TAMFI`/`TAMCO` to `ANCHO`/`ALTO`, and `suma1`/`suma2` to `anchoBloque`/`altoBloque`. The width loop variable `y` becomes `x`, and `otroPixel` and `nosePixel` both become `pixel`. In `Sobel`, `promedio` becomes `magnitud`, because it holds the absolute gradient clamped to 255, not an average. I'm keeping the Spanish naming because it matches the surrounding code and comments. Renaming `TAMW` too is tempting, but it is a separate constant, not derived from `radio`. Tying them together would be a change in logic, not a rename, so I leave it alone.

Two small cleanups ride along. First, in the local-statistics filter a bare `Convert.ToInt32(Matriz[i, j] - medLoc);` runs before `fin` is computed. Its result is discarded, and `fin` does its own arithmetic on the same expression. With pixel-range values that conversion probably cannot fail, so dropping it changes nothing observable. Second, in the weighted-mean branch around `ajustado`, the green and blue arguments to `Color.FromArgb` go through `Convert.ToInt16` while red goes through `Convert.ToInt32`. Both end up as `int`. For any value `FromArgb` accepts (0 to 255), the result is identical, so making all three `ToInt32` just removes an inconsistency.

The edge cases I care about are the ones a rename could break by accident, so I'll check every use site. `radio` must replace `i2` in the outer bounds, both windows of the mean pass, and both windows of the variance pass, including the `radio + i` ordering. If any occurrence is missed, the window shifts and the code still compiles. The same goes for the two block loops in thresholding: the computing pass and the writing pass must both use `x` for the column and `j` for the row. Borders don't change. The 5-pixel frame in the local filter, the one-pixel frame in `LowPass`, and the `Sobel` gradient images all stay transparent black. Images too small for a window just skip the loops, as before.

Nothing outside these methods should need touching, since all the renamed variables are locals. Separately, the icon-extraction helper's `retVal` array reads better as `handles`. It is the same kind of local rename, and its create-then-destroy-in-`finally` flow stays as it is.

A test should pin pixel-for-pixel equality before and after on a few fixed bitmaps, including images narrower than the window and ones whose sizes aren't multiples of 15. It should also check the worked examples in the comments. A uniform 200 block thresholds at 200, so every pixel turns white, since the bright-pixel test is strict. A Sobel edge from a column of 0 to a column of 100 produces 400, which must clamp to 255. The weighted-mean example (mean 120, variance 400) must still map R 140 to 110.